The map-pack page and the large 3D window should show packs, maps and terrain with their stone and tree objects. At present the previewers are never initialized when their window handles appear. The stone and tree models also need to be reloadable on their own, apart from full GL setup, so every previewer draws them.

In MapPreviewDotNet, the stone and tree models come in only at the end of the GL setup routine. That routine enables blending, switches to the modelview matrix, calls ReadMS3D on stone.txt and tree.txt from Application.StartupPath, stores lastreadmodel into StoneModel and TreeModel, and then calls Triangle(True). Because the model reading sits inside that block, nothing else can refresh StoneModel and TreeModel without redoing the whole GL setup. The forms are about to call Initialize from their HandleCreated events, which makes the loading step matter more.

I'll move the two ReadMS3D calls into a public LoadModels sub and call it from the setup routine just before Triangle(True). Triangle then still sees loaded models, so the current draw order stays the same. I'd rather not copy the ReadMS3D lines into each caller. LoadModels relies on the shared lastreadmodel being assigned right after each read. A test should check that StoneModel and TreeModel are set before Triangle draws objects.